045's H2RAM classes, such as ITH2RamAudioJack, set and read the base address, the address and data registers, the H2RAM base address and its physical address on the shared H2RAM base class. Those members do not exist on the current class, so the classes cannot build against it. They should be available there.

The H2RAM base class already bridges some of 045's names in its public-properties region. Supported forwards to IsSupported, and MutexName forwards to H2RAMBaseAddressSet.MutexName. It has nothing for BaseAddress, AddressRegister, DataRegister, H2RamBaseAddress or H2RamPhysicalAddress. 045's older copy of the class kept those, and ITH2RamAudioJack assigns them. I add them as plain auto-properties with protected setters, next to the existing bridges. I keep the types 045 expects: ushort for the port-style values, UInt32 for the H2RAM base and UInt64 for the physical address. That way the derived classes compile unchanged.

Forwarding them into H2RAMBaseAddressSet, the way MutexName is forwarded, would be tempting. But I have not checked that the set has matching fields with matching widths, so for now they stay independent storage. Whether existing code should read them needs a look. A test should check that a derived class can set each value and read it back publicly, and that Supported and MutexName still forward as before.